When I visit another player's board, the play button meant to fetch that player's recorded message does not know whose board I am on, so it cannot ask for the right player's recording. It should always act for the visitor currently shown.

Right now the Parameter setter stores the value, mirrors it onto ViewBoardLogin.Parameter, and pushes it as a string into every UIMakeFriend child (inactive ones included) through FriendName. That is how the add-friend button learns whose board this is. The UIEvent_ReceiveRecording component on the play button gets nothing, so its hostName is probably empty or stale when a different visitor is shown. I am copying the existing pattern: a GetComponentsInChildren<UIEvent_ReceiveRecording>(true) loop that sets hostName, passing true so buttons on panels that are hidden right now are covered too.

I could have the component read ViewBoardLogin.Parameter itself. But pushing from the setter matches how the friend button already works, and it keeps the value in step each time the parameter changes. If the value is not a string, "as string" yields null, the same as for FriendName. Part of the work is in other files. UIEvent_ReceiveRecording needs a writable hostName field. That field has to drive the recording request, which still needs a look. A test should set Parameter twice with different names and check that the play button's hostName follows the latest one.